Calling the cloud account and community operations is noisier than it needs to be. Deleting the account, browsing, sharing, deleting a share, counting an install, reporting, and reading or changing supporter status all demand a cancellation token, even where the caller has nothing to cancel, so callers end up passing CancellationToken.None everywhere. These one-shot calls should be callable with just their real arguments, with cancellation still available when wanted. Existing callers that already pass a token must keep working unchanged.

Right now every ICloud method that does network work takes a required CancellationToken parameter, except SignOutAsync, which takes none. That makes sense for the sync pair, GetSyncedPresetsAsync and PutSyncedPresetsAsync, which are probably driven by the sync code where a token is at hand. The community and account calls (DeleteAccountAsync, BrowseAsync, ShareAsync, DeleteSharedAsync, CountInstallAsync, ReportAsync, GetSupportAsync, SetBadgeVisibleAsync) are mostly fire-once actions from the UI or from tests, and forcing a token on them only adds clutter. The new end-to-end cloud test, for example, wants to write cloudA.ShareAsync(preset, swatch, description) and cloudA.BrowseAsync(search, sort) directly.

I am giving those eight parameters a default value on the interface rather than adding token-free overloads. Overloads would double the interface surface and make every implementation carry them. A default keeps one signature, and every call that passes a token still binds the same way. I am leaving the sync methods' token required on purpose. I probably want whoever calls them to keep threading cancellation through, so dropping it there should not be easy.

There is one catch. An optional parameter's default is resolved from the static type at the call site. The test holds the clients as ICloud variables, so the interface defaults apply there. Code that calls through the concrete SupabaseCloud type gets the defaults only if the class declares them as well. I still need to check whether that class, and any other implementer, should match. The test should pin down that sharing and browsing work through ICloud with no token passed, alongside the existing calls that pass CancellationToken.None.